The floating play/stop head chooses its button icons by hard-coded numeric drawable ids. Those ids only match the disabled, play, stop and pause drawables if resource generation happens to assign those exact values. Adding or renaming a drawable can silently show the wrong icon or fail at runtime. The icons should follow the real drawables whatever ids the build produces. The overlay's wrap-content size is also written as bare numbers that are hard to read.

Today PlayCommandHead holds ICON_DISABLED, ICON_PLAY, ICON_STOP and ICON_PAUSE as literal integers such as 2130837534. The comment above them admits they only line up with the drawables while the generated Resource ids keep those values. Resource ids are regenerated on each build and shift as drawables are added, so these numbers are fragile. I'll bind each constant to its generated Resource.Drawable entry: ic_disabled, ic_play, ic_stop and ic_pause. Since the generated fields are probably compile-time constants, the fields can stay const, and the code that reads them should not need to change. I'm keeping the constant names rather than inlining the Resource references at every use, so the call sites stay as they are. The warning comment no longer applies once the ids are bound, so it goes.

In the same spot, the WindowManagerLayoutParams are built with -2, -2 for width and height. That is the value of wrap content, but the number tells a reader nothing. I'll use ViewGroup.LayoutParams.WrapContent for both, which keeps the same behaviour. A test, or a manual check, should confirm that each button state shows the right drawable after a rebuild that adds a new resource, and that the head still sizes to its content.